The BIM viewer's side bar has no way to work with model check journals. It offers tabs for styles, active styles, viewpoints, search sets, clash journals and photos, but model checking cannot be reached from the opened coordination model. Users want a model check journals tab beside the clash journals tab. In it they should be able to run checks on the BIM server, see the results attached to a journal, and edit and save check schemas. The tab should be ready as soon as a coordination model is opened, the same way the clash journals tab is.

Today the main view's constructor builds a fixed set of side-bar tab view models. These are the styles ones, _viewpointsTab, _searchSetsTab, _collisionsTab and the RealViewBrowser. It then lists them in SidebarTabs. When a coordination model opens, the viewpoints, search sets and collisions tabs each get InitAsync with that model. A model checker view model already exists (BimModelCheckerTabViewModel), and now there is a concrete BimModelCheckerService too. It handles access rights, starts the "pilot.bim.model.check" server task, queries operations and the server version, and reads .imcbm2 or .imcbm result files. Nothing creates that tab, though, so users never see it.

I'll treat the model checker tab the same way as the collisions tab. It gets a private readonly field, _modelCheckerTab, and is constructed after _collisionsTab and before RealViewBrowser. It goes into SidebarTabs in that same position, so the model check journals tab sits right after the clash journals, and its InitAsync is awaited after the collisions tab's. The constructor needs pilotServices.Repository and pilotServices.Modifier, DialogService, _updateDataService, and this as the owning view. It also needs a new BimModelCheckerService built on the repository and FileProvider, plus _searchSetsTab.MainViewModel, because checks refer to search sets, which is why the search sets tab must already be constructed. Finally it takes pilotServices.TabServiceProvider, a BimJournalsModifier (the modifier, the repository, DialogService and a JournalsTypeProvider over the repository) for saving schemas, pilotServices.ClientInfo and pilotServices.FileProvider. That means new usings for the BimModelChecker namespace and its Data namespace. I'll also update the SidebarTabs doc comment to mention the model check journals.

I could let the tab find its services on its own, or hand it one shared journals modifier. But the collisions tab already gets its collaborators passed in, and a fresh BimJournalsModifier per tab keeps ownership simple. I'm keeping that pattern. The service and the modifier are created inline because nothing else in this class needs them.

For edge cases, ordering matters. Init runs one tab after another, so a slow or throwing model checker init sits at the end of the chain and can't block the earlier tabs. A failure there would still surface from the enclosing method, the same as for the other tabs. It's worth checking that the tab handles a journal with no result file, since GetCheckResults returns null then. Older servers attach JSON .imcbm files, and the service picks the newest file by Created time. Also, BimModelCheckerSearchItem now takes an optional IBimModelCheckerCommandSource, so that changing IsSelectedVM re-evaluates the delete and preview commands. The tab view model probably passes itself there, and I should confirm it implements that interface.

A test should pin down that SidebarTabs contains the model checker tab right after the collisions tab and before the photos browser. It should also check that opening a coordination model calls the model checker tab's InitAsync with that model. At the service level, a journal holding both kinds of result file should yield the newest one, deserialized by its extension.